Explicit sizes on inline-level objects such as external graphics and instream foreign objects are not honoured. When a document sets width/height, or inline-progression-dimension/block-progression-dimension, to a fixed length like "100pt", the viewport should take that size. Instead, the code reads a component of the dimension that does not hold the user's value, so the object is sized incorrectly. In XSL-FO these dimensions are length-ranges with minimum, optimum and maximum components, and the specified length belongs in the optimum. Layout should follow the specified size.

In the inline formatting object code, all but one place that resolves a progression dimension reads three components. It reads Ids.MINIMUM and Ids.MAXIMUM, which match the length-range model. For the main value it reads Ids.LENGTH. This happens in the block and inline dimension helpers, in the loop that asks a child node for its block-progression-dimension through BlockProgressionDimensionProperty, and in the viewport width and height setup next to content-width and content-height. A plain length such as height="100pt" probably lands in the optimum component. So the LENGTH lookup either reports auto or gives back something other than the user's value, and the viewport falls back to intrinsic sizing.

The fix is to read Ids.OPTIMUM wherever Ids.LENGTH is read now, and leave the minimum and maximum lookups alone. I could instead keep LENGTH and copy the value into it when the property is parsed. That would keep two parallel notions of "the size" in sync for no gain, so reading the optimum directly is cleaner. The block-level code that checks whether block-progression-dimension is set before applying a fixed height has the same problem. It needs the same switch so that block and inline heights agree. I still need to search the rest of the project for any other reads of LENGTH on these two properties.

The auto checks stay as they are, but they now look at the optimum. So getIsAuto on the optimum still has to report auto when nothing is specified, and otherwise intrinsic sizing would break. Tests should check three things. An external graphic with an explicit width and height gets exactly those dimensions. One with only min/max constraints is still bounded by them. One with nothing specified keeps its intrinsic size. A block with a fixed height should also resolve to the same value in millipoints.